Tables that have a rowversion (timestamp), text, ntext or image column are still accepted for syncing, but the sync trigger can't carry those columns. A rowversion can't be given a value, and a trigger can't read the other three types. Such columns should be refused up front with a clear reason, so the failure doesn't show up later when data moves.

The column check on HostTable, ColumnCanBeSynced, already refuses some columns with a message. For example, decimals with precision greater than 18 get "Precisions greater than 18 are unsupported by Lanvadex." Otherwise it returns true. It never looks at timestamp, text, ntext or image. Those types pass, even though the trigger can't write a rowversion and can't read text, ntext or image. I'll add two checks on the MsSqlSystemType value next to the precision check, each with its own message: one for rowversion and one for the three legacy LOB types. I'm keeping the checks in this one function and not scattering them at the call sites, so every path that decides what to sync gets the same answer.

The test builds an uninitialized HostTable so it needs no database connection. For each of the four types it asserts false and a non-null message. The existing limits must still hold: a decimal with precision 19 is rejected and one with precision 18 is accepted. varbinary with max length -1 (MAX) must stay accepted, so the new refusal doesn't catch the newer max types by mistake.